The Housing component is harder to read than it needs to be. Its loop that decides which housing object to show uses locals called `flag` and `flag2`, and the age lookup uses `num`, so the reader has to work out what each one means. Every access to the game singleton also spells out the full generic base type. I want the component rewritten so its intent is clear from the names alone, with exactly the same runtime behaviour: the same housing shown for each unlock state, and the same lookup results.

`ShowCurrentHousing` walks `AgeHousing`. For each index it computes whether the next age is locked: the next age is treated as locked if `i + 1` is past the end of `ResourceList<Age, Ages>.List` or if `Incremental.AgeUnlocked` is false for it. An entry is active only when its own next age is locked and the previous entry's next age was not. So with ages 0 and 1 unlocked and age 2 locked, only index 1 shows. The logic is right, but `flag` and `flag2` hide it. I will call them `previousNextAgeLocked` and `nextAgeLocked`. In `GetHousing` the index becomes `ageIndex`.

I could rewrite the loop to find one index from `LastUnlockedAge()` and activate only that entry. I won't. The current rule handles cases such as unlocks with gaps, or an `AgeHousing` array whose length differs from the ages list, in its own way. A different formula could quietly change which object shows. Keeping the same expressions and only renaming keeps the behaviour as it is. The bounds in `GetHousing` also stay exactly as they are: the index must be at least 0 and less than `AgeHousing.Length`, and anything else returns null.

I will shorten `SingletonMonoBehaviour<Game>.Instance` to `Game.Instance`. That relies on `Game` probably deriving from `SingletonMonoBehaviour<Game>`, so the inherited static resolves to the same object. I still need to check that `Game` does not declare its own `Instance` member that would hide the base one. A test should pin down the example above, with only index 1 active. It should also check that `GetHousing` returns null for an age missing from the list and for an index at or past `AgeHousing.Length`.